Items in a layout column with Middle or End horizontal alignment end up in the wrong place. The alignment offset is added to whatever X the item already has, so calling AlignWidths again, or starting from a stale X, pushes the item further each time. Aligned items should land at a stable, correct spot relative to the column.

Right now AlignWidths handles each item in turn. Auto-width items get stretched through UpdateWidth. For Middle, the code adds (Width - i.Position.Width) / 2 to i.Position.X, and for End it adds Width - i.Position.Width. Because it adds instead of assigning, the result depends on the item's earlier X. If the method runs twice, the offset is applied twice. If an item's X was never reset to the column origin, it gets offset from the wrong base. The fix is to compute the position from the column's own X, so it becomes X plus the offset. That makes the method idempotent and independent of prior state.

I could reset i.Position.X to X before the adds, but direct assignment is simpler. It also leaves Start-aligned items alone, as they are now. I'll update the doc comment to say the position is measured from the column's X. A test should place an item with a non-zero starting X in a column at some X, call AlignWidths twice, and check that Middle and End give X + (Width - w)/2 and X + Width - w both times.